The gateway message processing cannot tell whether a gateway's base station accepts urgent frames, even when the gateway carries a stored "UrgentMessageSupported" attribute. That attribute should decide urgent support, because operators set it per gateway. Separately, when the SensorMessageAudit setting is not configured, the audit check around each incoming sensor message fails instead of treating the setting as empty. Processing should run normally without that setting, and audit nothing.

The audit check calls ConfigData.AppSettings("SensorMessageAudit") and then ToString() on the result. AppSettings with only a key returns null when the key is absent, so ToString() throws. The enclosing try probably catches this, but the audit branch is then never evaluated, and any other work inside that try is skipped too. I will use the two-argument overload with "" as the default. A missing key then simply matches neither "All" nor the message's APNID, and the null check stays inside AppSettings.

For urgent support, I will add a private helper that walks GatewayAttribute.LoadByGatewayID for the gateway and sets the by-ref BSNSupportsUrgentMessages flag from the "UrgentMessageSupported" attribute's Value via ToBool(). If no such attribute exists, the flag keeps the value the caller passed in. If the attribute appears more than once, the last one wins. The helper keeps the same parameter shape as the other retrieve helpers (packet, stream, outbound info, message count), so it fits the existing call sequence even though it only uses the gateway and the urgent flag for now. The call site that runs before RetrieveSensorMessages still needs checking, so that the flag reaches GatewaySupportsUrgent. I will also add a private Application enum with AVA2 = 2, which the AVA2 temperature correction in CreateDataMessage probably relies on.

Tests should cover three cases: a missing SensorMessageAudit key does not throw, an attribute value of true or false flips the flag, and a gateway with no attributes leaves the flag unchanged.